The Pto controls plugin cannot answer left-click requests at all. When a recorded click reaches it, it should reply, for any control, that it has nothing to do, and that reply must not count as an error. The click can then go to the DevExpress plugin, which handles the bar's links.

The plugin can already map a live control to EnumPtoControls through GetEnumControl, matching the runtime type name while ignoring case. It has no LeftClick overloads, though, so it cannot take part when a left click is dispatched. I could copy the Ctb approach: parse the type name, look it up in a method dictionary and call a click helper. But nothing in this plugin needs clicking. The bar's links are recorded with the DevExpress link types, so their clicks belong to the DevExpress plugin, the same way the Glb plugin treats them.

I'll add both overloads, one taking a parent Control plus WinFormControlBaseData and one taking a single Control. Each ignores its arguments and always returns ActionNotFound. I'm not using CanNotDone or ErrorNotImplemented, the value Ctb now returns for types it does not handle. Those would probably be reported as failures, while ActionNotFound is not an error. I still need to check whether the plugin's interface or registration expects these signatures exactly. A test should confirm that both overloads return ActionNotFound for an ordinary control and also for a Pto-typed one.